The line-drawer game scene in the player harness has only one level, LevelA, with the ball and cup always on the right. Because of that, nothing exercises the manager moving from one level to the next, and a cup on the left side is never tried. I want a second level with the cup on the left, so that finishing the first level loads it and finishing it wins the game. That covers the level-progression path and drawing in both directions.

Right now `LineDrawerLevelManager` sets `manager.levels` to a single `LineLevel("LevelA")`. `LineLevel` hard-codes the ball at (2, 3) and puts both the Water animator object and the trigger Goal sprite at (6.5, -3). With only one level, completing it goes straight to the win. The manager's code for tearing down one level clone and instantiating the next never runs, and a cup to the left of the ball is never tested.

I'll give `LineLevel` two parameters, `ballX` and `cupX`, and use `cupX` for both Water and Goal so they stay aligned. I'll keep the y values (3 for the ball, -3 for the cup) and the sizes as they are. LevelA becomes `LineLevel("LevelA", 2, 6.5f)`, which matches today's layout exactly. LevelB mirrors it with `LineLevel("LevelB", -2, -6.5f)`. I prefer a parameterised builder over a second copy of the prefab builder because the two levels differ only in horizontal placement, and a copy would drift. I'll also update the summary comments on both methods.

The test should draw and start on LevelA, then wait for "LevelB(Clone)" to appear. It should check that "LevelA(Clone)" is gone and that no result has been recorded yet, since the game must not end after the first level. Then it draws a mirrored line sloping left under the ball on LevelB, starts, and expects the game to end with "end game good!" and lives intact. I'll put the drawing logic in a helper that takes a direction, so one stroke routine covers both sides. The line starts on the far side of the ball and runs down under it toward the cup.